The cash flow report breaks around the net-income line. If no retained-earnings or retained-losses default account is configured, building the report can fail outright. If that same account also has period movements, those amounts get merged into the net-income row instead of showing as their own line. The net-income row should stay separate, and a missing default account should not stop the report.

When the report builds the net-income row, it looks up the default retained-losses account through beAccount.GetBy and assigns the result straight to cashFlow.Account. GetBy can probably return null when that default is not configured. Later, the per-row matching reads o.Account.Id on every row in cashFlows, so a null Account there would throw. I'll fall back to an empty AccountVO so the row always has an account object. Its Id is probably the default Guid, so it should not match a real account.

The second problem is the matching. Each incoming row is compared by account id against the whole list. If a match exists, the period values are written onto that row, which keeps its original TreeLevel and ParentIndex. The net-income row has ParentIndex Null and TreeLevel OperatingBeforeAdjustments, and it uses the retained-earnings or retained-losses account. So a period row for that account lands on the net-income line. I'll leave top-level rows (ParentIndex Null) out of the match in both the Any check and the FirstOrDefault lookup, so the two stay consistent. I won't special-case the net-income account id itself. Then an unmatched account gets its own row through the normal path. Tests should cover two things. First, a report with no retained-losses default still builds. Second, period amounts on the retained account appear as a separate row, while the net-income row's values stay unchanged.